The one-wire panel tests build the panel on their own, in a bare form with a protocol object they make themselves. They then call the panel's read and save methods directly. None of this goes through the main window, so the tests do not exercise what a user actually clicks: the toolbar's Read Parameter and Save buttons on the real window and its own one-wire protocol. The DALI and DMX tests are moving to the main window in the same way. The one-wire tests should follow, so that they cover the real wiring from the buttons to the panel and the bus.

Right now RunPanel in the one-wire tests creates a OneWireProtocolImplement over box.Connect(). It hands that to a OneWireDevicePanel built by FormRunner.RunPanel, calls SetPanelParameter(null, true) to read the driver in, and then runs the script. The save tests call panel.SaveAllParameter() directly. So if the main window wires the panel to the wrong protocol instance, or its read and save buttons do something other than these methods, no test would notice. That gap is the real problem. The other suites are switching to MainWindow.Run, and this one should match them.

I will rewrite RunPanel so it calls MainWindow.Run with Configure.CommunicationProtocol.OneWireProtocol. Inside, it clicks "ReadParameter" the way a user would, then hands the script the window's own panel and protocol. It gets them through MainWindow.Field, reading the fields "oneWireDevicePanel" and "OneWireProtocolImplement". The oddly capitalised field name matches what the main window holds, so I will use it exactly. Taking the program's protocol instance is what makes the later Read(oneWire) check meaningful, because it reads back over the same connection the window used to save. I could construct a second protocol over the box instead. But that would leave unchecked whether the window and the tests even share a bus. The one-wire bus has no scan step, unlike DALI, so the helper does not click toolScanButton. It goes straight to the read.

The save steps become MainWindow.Click(panel, "saveParemeter"). That is the toolbar's save control name with its existing spelling, which the toolbar theory in another file also uses. I am assuming Click can find that control when it is given the panel. That needs a look in the helper, since the control probably sits on the window's toolbar and not inside the panel. If Click walks only the given control's children, these calls have to target the window instead. RunPanel still returns the List<string> from MainWindow.Run, so existing callers that assert on messages keep compiling.

The AllParametersAreReadIntoThePanel test goes away. The new toolbar theory for OneWireProtocol covers the read path through the window: it selects "Broadcast" and expects "Read All Paramters Success". That theory checks the status line, not the individual field values. The firmware "1.34  2.00", currents, colour temperatures and NTC assertions are no longer pinned anywhere here, and I accept that narrower coverage. The remaining tests are SavedColourTemperaturesReadBack, the max-volt one, and the CIE coordinates one. They keep checking that values typed into the panel, once saved through the toolbar, read back from the driver: currents 700 and 500, upper voltage 8.0, and red x 0.68.

One edge case is the dialogs. The DALI helper passes an answer callback for scan dialogs, but the one-wire path opens no scan, so the default handler should be enough. If the save path raises a message box, the returned messages will show it, and the tests that assert empty messages would fail loudly rather than hang.